The automated test manager keeps itself across scene loads, but each scene brings its own copy, so copies pile up and all of them drive the game at once. Also, while the MenuComplete panel is open, its step forward is requested again on every check instead of once. Only one manager should act at a time, and MenuComplete should advance a single time.

Right now Awake only calls DontDestroyOnLoad(gameObject). Every scene that contains this manager adds another surviving instance, and each one keeps polling the Canvas and starting coroutines. Destroying extra managers by checking whether one already exists and keeping the old one would be the usual singleton pattern. I prefer the reverse: the static TestManagerInstance is replaced by the newest one, and the old object is destroyed. The manager placed in the current scene is the one set up for that scene, so it should win. After that, exactly one kept manager survives each load.

The second problem is in the check loop. Whenever MenuComplete's gameObject is activeSelf, it starts BackToMenu again. While the 0.1-second wait runs, the panel is still active, so several coroutines stack up, and each calls AnimationManager.Next(). I'll add a per-instance flag that BackToMenu sets as it starts, and the check will test it. Because the flag belongs to the instance, a manager that arrives with a new scene starts with it cleared. A test should load a few scenes and confirm only one manager remains, and that reaching MenuComplete advances it exactly once.